Writing an INI value with SetValue fails when the target file already exists and is marked read-only. The read-only handling never runs for a normal file path. Existing read-only INI files should become writable before the write, and a missing parent folder should still be created.

Right now SetValue calls Directory.Exists(filepath) on the file path itself. For an ordinary INI path that is always false, so it always creates the parent directory and never reaches the else branch that clears IsReadOnly. That branch only runs if filepath is itself a directory, and that case makes no sense here. The result is that a read-only INI file is never unlocked, and the write that follows probably fails quietly. I'll compute the directory with Path.GetDirectoryName and test that. If it is non-empty and missing, I create it. Otherwise, if File.Exists(filepath), I check the FileInfo and clear the read-only flag.

GetDirectoryName can return null or empty for a bare file name, so the string.IsNullOrEmpty guard stops CreateDirectory from throwing. A freshly created directory cannot hold the file yet, so skipping the read-only check in that branch is fine. A test should write to a pre-existing read-only file and confirm the value lands. It should also write to a path whose folder does not exist, and to a bare relative file name.